On a machine set to a language other than English, the syslog lines sent by SysLogger can carry a localized month name in the timestamp. Syslog receivers expect the English three-letter month abbreviation. The timestamp should stay English whatever the current culture is, and a test should guard this.

The existing test WriteLineSendsOneSyslogLineNamingTheCaller checks one line for the Prefix pattern and the formatted message. It runs under whatever culture the test host happens to have, which is probably English, so it never exercises the month name. A timestamp built with a month format under the current culture would put out a localized month such as "janv." under fr-FR. Syslog parsers read Jan through Dec and would reject that or misread it. So the month must come from a fixed English form, not from the user's culture. I still need to check how SysLogger builds its timestamp.

In the test, I will switch CultureInfo.CurrentCulture to fr-FR, write a marked line, and restore the old culture in a finally block so other tests are not affected. Then I assert that the received line starts with one of the twelve English abbreviations followed by a space. I add the System.Globalization import for this. One neighbouring test makes the same kind of culture check for decimal commas, using de-DE.